The USS endpoint (api/v1/uss) reports the wrong scores for a stay. The Glasgow and Apache results saved with a stay hold the correct values, but the endpoint returns a Glasgow eye/motor/verbal of 1/1/1 and an Apache expected mortality of 0 no matter what was entered. The scores are stored as camelCase JSON, and the service does not recognise those keys. Each stay's USS data should show the scores actually recorded for it, because clinicians read these numbers to judge patient severity. A regression test should lock this behaviour in.

In UssSvc the stored InData/OutData blobs go through a small helper, JsonScore<T>, which calls System.Text.Json's Deserialize with default options. The default is case-sensitive matching. The stored payloads use camelCase keys such as eyeRespone, motorResponse, glasgowResult and expectedMortality. The target types probably use PascalCase properties, so no key binds and every field keeps its default. That explains the symptom: the eye/motor/verbal conversion helpers, such as CalcEyeResponse with BestEyeRespone, probably turn a default enum into 1, and mortality stays at 0.

The smallest fix is to pass JsonSerializerOptions with PropertyNameCaseInsensitive set to true inside JsonScore. Every score read goes through that one helper, so Glasgow, Apache and any other score type benefit together. I could instead put JsonPropertyName attributes on each DTO property or use a camelCase naming policy. Attributes would have to be added for every type, and a naming policy would break if some rows were stored in a different casing. Case-insensitive matching accepts both. Creating a new options object on each call costs a little, but it keeps the change local. Caching it in a static field would also be fine. The misspelled key "eyeRespone" must still match the property name exactly apart from case, so the test payload keeps that spelling.

The test in ScoreTests creates a stay and adds an intensive-care movement record, presumably so the stay appears in the USS list. It then stores a Glasgow score with eye 3, motor 5, verbal 4 and an Apache score with expectedMortality 12.9, both as UTF-8 camelCase bytes. It calls api/v1/uss, finds the stay by visitId, and asserts the tuple (3, 5, 4) and 12.9. These values differ from the defaults the bug produces, so the test fails before the fix and passes after it.